When a stay is extended by a night, the reservation keeps its old end date even though the departure and the night count move. Saved and reloaded, it reports the original departure. The reservation's end date should match the new departure after an extension.

In the extend-night path, extendReservation already writes roomAssignment.DepartDate into ResDetails[3] and bumps the night count in ResDetails[6]. It never touches endDate, so that field keeps the original departure. Whatever reads endDate (the property surfaced as EndDate, and probably the save path) sees a stay one night shorter than the room assignments say. The path at the top that builds NoRateReservation and appends roomAssignment to RoomsAssignmentList has the same gap.

The simplest fix is to set endDate from the same DepartDate at the point where the assignment is added or ResDetails[3] is updated, converting with Convert.ToDateTime as the other code does. I prefer this to deriving endDate from ResDetails[3] on read, which would spread the fix through every consumer. I still need to check that saveReservation persists endDate rather than recomputing it. Tests should assert EndDate right after an extension. They should also check that a saved and reloaded reservation shows the new departure and the added room assignment.